When text is typed or replaced over a selection in the rich text control on Mono, the code that puts formatting back reapplies the font and colour of every run on every line the selection touches. On large multi-line selections that means many select-and-format calls, which is slow, and it reformats text the replace never damaged. Mono only merges one run into the one before it: the last run of the line where the selection ends. The restore should cover just that run, plus the selection's own runs when the new text equals the old, and the comment should say so.

Right now ReplaceKeepingFormat walks every line covered by the selection and records each tag's start, its length (clipped to the line end), its font and its colour. After replace() runs, the loop restores any run with a positive length that lies wholly before start or wholly at or after end. Runs at or after end are shifted by shift. When same is set, which probably means the new text matches what was selected, every run is restored. So on a long selection we re-select and reformat every run before and after the selection on each line. Mono does not break most of those. The damage is that the last run of the line where the selection ends, if it is no longer than the text taken out, gets folded into the run before it.

I want to filter while collecting the runs, not while restoring them. I keep a tag only if it is on the line that last[1] refers to (probably the line where the selection ends), is the last tag there (its next is null) and starts at or after end. I also keep it if same is set and it overlaps the selection, meaning it starts before end and reaches past start. I add shift when I record the start, so the restore loop just filters out zero-length runs and applies what is left. Collecting less means fewer reflection calls, and the loop no longer needs the before/after test.

One edge case: a last tag that starts before end overlaps the removed text, so it is left alone unless same is set. Zero lengths can still come from the clipping and are skipped. Overlapping runs also get shift added, which is probably zero when the text is the same; that needs a look. A test should replace across several lines with differently coloured runs and check three things: the trailing run of the end line keeps its font and colour, runs elsewhere are unchanged, and an identical replacement keeps the selection's formats.